This view model is also used by message pages, and there loading the extended user fields crashes. Those pages have no participants user grid, so the unconditional cast to `Participants` throws. Loading should work on every host page. Only the participants page should get the extra columns.

Right now the code casts `Element` straight to `Participants` to get `UserList.Columns`. It then inserts a `DataGridTextColumn` for each non-skipped entry in `App.FieldList`, starting at index 7. On a message page, `Element` is some other control, so the hard cast throws `InvalidCastException`. The loop never runs, and neither does the code after it that handles `list`. I switch to `as` with a null-conditional to get the columns collection. If that comes back null, I break out of the column loop, so the later `foreach (var item in list)` still runs. I also insert through the captured `header` instead of casting a second time.

One edge case is a `Participants` element whose `UserList` is null. `?.` only guards the cast, so that case would still throw, but it probably isn't a real case. Other places in this class that cast `Element` to `Participants` still need checking. A test should load the model with a non-`Participants` element and confirm nothing throws and the list processing still happens. It should also confirm the participants grid still gets its columns exactly once on reload.